The garage test that fits and then unloads a fitting waits on the wall clock. It sleeps before the second click and again before checking the record. That makes it slow, and flaky on a loaded machine. It should wait only as long as the game needs, so it passes reliably.

Right now the test fits fitting 3001 and waits for Btn_Unload. It checks that the fitting is on car 1001, then sleeps 1200 ms of real time before clicking item0/me/Btn_Unload. After Btn_unequipment shows, it sleeps another 500 ms before asserting carid is 0. The first sleep exists because PartsShopItem ignores a click on the row within a second of its last one. That second is game time, not wall time. If the client runs slowly, 1200 ms can fall short of a game second and the click is lost. The 500 ms is just a guess at how long the server takes.

I'll replace the first sleep with the session's "wait 40" command, so the pause is measured in game time. I'll drop the second sleep. The server changes the account record before it sends the reply that turns the button back, so once Btn_unequipment appears the record is already updated. Polling with GameSession.Until would also work, but that ordering makes polling unnecessary here. Without Thread.Sleep, the System.Threading using can go. The test should still pin down that carid goes from 1001 to 0 once the button flips back.